When a custom-extension package (for example a ".abpkg" file) cannot be extracted, ExtractCustomExntPackage only logs the failure and returns normally. Callers then carry on as if the package were unpacked. Extraction failures should reach the caller as an exception so installation does not continue on missing content.

Today ExtractCustomExntPackage sets the custom-extension flag, calls the extraction, and catches every exception. It writes the message to Log.Detailed and then swallows it, so the finally block resets the flag and the method returns as though it worked. Its doc comment even says callers cannot detect failures. A corrupt or non-zip package therefore fails silently.

I keep the logging and rethrow with a bare throw, which preserves the original exception type and stack. The finally block still restores the flag. I'd rather not drop the catch entirely, because the log line with both paths is useful. A missing package file is still skipped inside ExtractZipFile without raising anything, and I'm not changing that. I update the summary to say this. Callers that relied on the silent behaviour probably need a look. A test should write a text file named like a package and assert that InvalidDataException propagates out of ExtractCustomExntPackage.